Copying clusters in a report XML fails with a null reference error when a sheet has no "clusters" element at all. This happens both for the newly added sheet and for any other sheet in top/sheets. Sheets without clusters should simply be skipped so the copy completes.

Right now the code checks whether addSheetXElement.Element("clusters").Element("cluster") is null. That only guards against an empty clusters element. If "clusters" itself is missing, Element("clusters") returns null and the second Element call throws. Later the code loops over every sheet under top/sheets and calls sheetElement.Element("clusters").Elements("cluster") with no check at all, so any sheet without a clusters node crashes that loop too.

The fix is to test for the missing node at both places. For the added sheet, I put a null check on Element("clusters") ahead of the existing condition, so it short-circuits. In the sheet loop, I use an early continue, which keeps the nested Where/foreach unchanged. I am not switching to a blanket null-conditional chain because the continue makes the skip explicit. I don't change how the copyElementName/targetCluster filter works. A test should run on a report where the added sheet and at least one other sheet have no clusters element, and confirm that no exception is thrown. It should also confirm that sheets which do have clusters are still edited as before.